Callers of StoredProcedure.Execute() with no argument don't get anything useful in Result. They expect to read what the procedure returns afterwards, the same as when they call Execute(true). The no-argument call should populate Result by default, so callers that omit the flag stop missing the returned data.

Right now Execute takes withResult with a default of false. The class comment says Execute calls the procedure with its TableAdapterField values and keeps what it returns in Result. Because of the false default, a bare Execute() probably skips capturing Result. Callers treat Result as filled after either form of the call, so the default contradicts how the class is used. I'm flipping the default to true rather than touching every call site to pass true. That fixes the callers that omit the argument without changes elsewhere, and anyone who really doesn't want a result can still pass false explicitly.

I'll also extend the doc comment to say that callers read Result after Execute() just as after Execute(true). It's still worth checking how the HANA branch and the generator handle withResult, since procedures that return nothing will now go through the result path by default. A test should call Execute() with no argument on a procedure that returns data and confirm Result matches what Execute(true) gives.